The menu tests build their world carousel and level buttons by hand. Each level button is a lone object placed at a fixed position, and the level select itself is never exercised. So nothing checks what happens when a player picks a world, whether its pages of level buttons come into view, whether they swipe from page to page, or whether each button shows the right lock and medals. The tests need the real level menu, built from the same kind of page prefab the scene uses, so that this whole flow is covered.

Right now the menu tests make the four carousel tiles inline: "World" buttons with a `LocationButtonScript` (its `locId` set) and a `LvlManagerSharpScript`, each holding three medal-info markers at local y -0.3. Level buttons come from a test-local helper that sets `locId` and `lvlId` by hand and hangs the `MedalFinish`, `MedalStars` and `MedalTime` children under them. That helper skips the level menu entirely. Swipes between pages, the pages sitting 100 units above the centre when the state isn't `LvlMenu`, and the page setter numbering buttons from `firstLvlIndex` go untested.

I want the scene-building pieces in the layout helper, so the tests and any later screens share them. I'll add `Child` (parent, then zero the local position). `Worlds()` builds the four tiles, now also with a `SoundBoxSharpScript` and `AudioSource`. `LevelPage()` makes a button prefab with its medal children and then a page prefab whose `lvlButtonPrefab` points at it. The page's `texLvlArr` needs 50 entries, because the setter indexes `texLvlArr[lvlId-1]` and worlds 2 and 3 run to level 50. I also need to give the page blank art through the host. Going through real prefabs instead of hand-placing buttons is the point: `LvlRangeSetter` has to set `lvlId` and `locId` before the button's own Start reads them. `LevelButton(pages, lvlId)` finds a button by scanning each page's children, since the test can't know where each one lands.

The carousel test setup must also add `LvlMenuSharpScript` to the camera and give it the page prefab. The test should pin down several things. Before a world is chosen, world 1's first page sits near y 103. Clicking world 1 switches the state to `LvlMenu`, brings page 0 to (0,3,0), and leaves world 2's pages near y 103. A swipe centres page 1. After that, level 12 shows as open with its medals and level 13 shows as locked.